The cycle count services are registered as transient, so every page or view model that resolves them gets a fresh instance, and state held in the service is not shared across cycle count screens. They should behave like the transfer order service, with one shared instance per app, and the registration test should guard this.

Right now MauiProgram registers ICycleCountService and ICycleCountLocationService with AddTransient. That means CycleCountViewModel and CycleCountLocationViewModel each get their own service objects. Any data one screen loads or holds, the other never sees. IRequestTransferOrderService is already treated as a singleton, and the test asserts that with Assert.Same. So I'll switch both cycle count registrations to AddSingleton and leave the view models and pages transient. Making the view models singletons instead would carry stale UI state between navigations, which I don't want. I should probably check that neither service depends on something transient or scoped that would get captured for the app's lifetime.

In MauiProgramTests I'll add a using for Core.SimpleViews.CycleCount.Services. Then I'll assert Assert.Same for each of the two interfaces, resolving each one twice from the built provider. That pins the lifetime down, so a later edit can't quietly turn them back to transient.